The activity that creates the child general messages for an FSA message has a name that doesn't say what it does. Its field in this workflow, its designer name and its binding calls all use that name too. The XML comment on the field already reads "Creates the child genral messages for FSA message", but the identifier doesn't match it. Anyone reading the ElseErtsInventoryHasChildren branch or the bindings can't tell what the step is for. Please rename it so the name states its purpose. Behaviour should stay exactly the same: same bindings, same position in the branch, same output collected into NewGenralMessages.

This workflow has a field of type MiroLorildGenralMessagesForFsaMessageActivity, also named MiroLorildGenralMessagesForFsaMessage. InitializeComponent constructs it, sets its Name to the same string, and binds six dependency properties on it. AirWaybillNumber comes from SourceFsrMessage.AirWaybillNumber, SenderAddress and ShedCode come from ActivityBind13 and ActivityBind14, SourceErtsInventory comes from the PopulateMatchingErtsInventoryFoundFsaMessageActivity, AirportCode comes from ActivityBind11, and RecipientAddress comes from SourceFsrMessage.SenderAddress. It is then added as the first child of ElseErtsInventoryHasChildren, ahead of AddNewGeneralMessagesToCollection. That code activity's handler copies the activity's NewGenralMessages into this.NewGenralMessages.

The name itself is the problem. The field's own doc comment says "Creates the child genral messages for FSA message", which is what the activity does. The current identifier's prefix matches nothing in that description, and it is unclear what it was meant to convey. I'll rename it to CreateChildGenralMessagesForFsaMessage, with the type becoming CreateChildGenralMessagesForFsaMessageActivity, so code and comment agree. I'm keeping the existing "Genral" misspelling on purpose. NewGenralMessages and the neighbouring identifiers already use it, and fixing the spelling would be a separate, wider change.

The activity class is renamed in its own file. Its ActivityValidator attribute and validator type move to CreateChildGenralMessagesForFsaMessageValidator, and every DependencyProperty.Register call now uses the new type for both GetMemberName and the owner type. That means all references in this workflow have to move together or the build breaks: the field declaration, the constructor call, the Name assignment, the designer comment, each SetBinding target and property qualifier (AirWaybillNumberProperty, SenderAddressProperty, ShedCodeProperty, SourceErtsInventoryProperty, AirportCodeProperty, RecipientAddressProperty), the Activities.Add into ElseErtsInventoryHasChildren, and the NewGenralMessages read in the code handler. I could keep an alias or a thin subclass under the old name, but that would keep the unclear name alive, and nothing here needs it.

The Name string needs care. Workflow Foundation activity names can appear in persisted workflow state, tracking records and rule or condition references. Changing "MiroLorildGenralMessagesForFsaMessage" to "CreateChildGenralMessagesForFsaMessage" probably matters if any persisted instances or tracking profiles refer to the old name. The ActivityBind names here point at PopulateMatchingErtsInventoryFoundFsaMessageActivity, not at this activity, so these bindings are unaffected. I still need to check for other ActivityBind.Name values, rule files or .xoml/.rules resources elsewhere in the project that use the old string.

Outside this file, the validator class and any unit tests that construct the activity or mention its type by name also need renaming. A project-wide search for "MiroLorild" should turn them up. Grepping for the bare prefix also catches string literals and comments, which the compiler wouldn't flag.

For testing, the compiler catches most mistakes. Beyond that, a workflow test should build this activity tree and confirm that ElseErtsInventoryHasChildren holds CreateChildGenralMessagesForFsaMessage followed by AddNewGeneralMessagesToCollection, in that order. It should also check that each of the six bindings still resolves to the same source paths. Running the workflow on an ERTS inventory with children should give the same NewGenralMessages contents as before, and the validator should still run against the renamed type.